The GC7890 driver no longer compiles against the current WS7890 client and RapidControl type libraries. The code that builds GC start requests still uses sample-source slot kinds, a run-abort action and several namespace imports that those libraries do not provide. As a result the driver cannot be built or shipped. I want it to build cleanly again, with each path (default slots, front/back ALS, valve, mini sample station) still sending the right slot kind. A missing front or back syringe should still refuse only the run in question, with the existing message.

Right now, building a start request fills four SampleSource slots with StartRequestSampleSource items. Each item has an ItemElementName from ItemChoiceType2 and an Item of 0, or the valve number for the valve slot. The initial loop uses VialNumber. The GC_Front/GC_Back branches rebuild all four slots of RequestForGC and NextRequestForGC with AlsBottle. The valve path sets ValveInjectionLocation, and the mini sample station path uses MiniSampleStationLocation. When the front or back syringe volume is null or not above zero, the code throws RCControlException with RCActions.noRunNoInjectorConfigured. None of these member names are in the enums the client and types assemblies now expose. Neither are the PlatformLibrary, ControlPropertiesWrapper and AnEnvironment namespaces. The file stops compiling on each of them.

The cause is drift in the generated client and the RapidControl types, not a logic error in this file. So I want to rename, not restructure. For each stale member I pick the nearest existing one. The ALS slots, both the initial default and the two ALS branches, become ALSDefaultLocation. The valve slot becomes GasSamplingValve, and the mini sample station slots become MiniSampleStation. That keeps these names consistent with the matching renames in the sibling driver files, which already map to GasSamplingValve, TurretLocation and Immediate. One thing to look at: the default slot and the ALS slots now carry the same kind, while the comment above the initial loop still says the ALS branch "replaces" them with bottle items. That still holds in structure, but I should confirm the GC treats ALSDefaultLocation with item 0 as the intended default.

For the syringe check I have a choice. The other files map their abort actions to LogAndAbortSequence. Here I prefer LogAndAbortCurrentRunOnly. The messages, NoRunNoFrontInjector and NoRunNoBackInjector, describe one run that cannot start because its injector has no usable syringe. Killing the whole sequence would be harsher than the old noRunNoInjectorConfigured intent suggests. The message text and the condition stay the same.

Dropping the dead imports removes the unresolved namespaces. I also add explicit aliases for AutoConfigControlInterfaces, SequenceInterfaces, DriverStorageInterfaces, ControlInterfaces and ResourceInterfaces. That way qualified references can name a namespace even if a type name collides across the RapidControl interface assemblies. Whether a collision actually exists here probably depends on the new library versions, and the compiler will tell me.

Other files need the same treatment, and some are already being renamed: the turret location kind, RunState and RunStateEnum values, and the i18N namespace. I still need to check the rest of the project for leftover old ItemChoiceType2 or RCActions names, since one missed reference keeps the build broken. The volume percent calculation is untouched. It is the rounded percentage of syringe capacity, so 1.0 from a 10.0 syringe gives 10.

A test should check the ItemElementName and Item of each of the four slots in RequestForGC and NextRequestForGC for each path. Those are the ALS front/back, the valve with its number in the chosen slot, and the mini sample station, with all next-request slots set to MiniSampleStation. It should also check that a missing or non-positive syringe volume raises RCControlException with LogAndAbortCurrentRunOnly and the matching message, and that a valid volume still yields the expected VolumePercent.